Inviting friends from the main menu does nothing today: every signed-in profile behaves as if it were not on the online service, so messaging is always refused. Signed-in players should be able to send the "come and play" notification, while pads with nobody signed in still cannot.

Right now the platform assumes no profile is online. Calling `ShowSignIn(1, true)`, which probably asks for an online profile, leaves pad Two with no gamer. `CanSendMessages` and `SendToFriends` return false even for Player1, who is signed in. The main menu test confirms this: pressing Y (notify friends) leaves the output unchanged. The likely cause is that the profiles the platform exposes are never marked as online, so every message check fails before anything is sent. I want signed-in profiles to count as online. Then the notify path reaches the console's message screen.

That makes the old "no online profile can sign in" assertion wrong, so I drop it. I keep the check that still holds and matters. Pad Two, before anyone signs in there, must report false from both `CanSendMessages` and `SendToFriends`. The main menu test should then pin the exact text "Message to friends: I'm playing Avatar Tennis. Come and play a match with me!" as the last output after Y. It should also confirm that X does nothing and that the menu stays on `MainMenuSection`.